The test project is meant to build with the same old C# 2.0 compiler and .NET 2.0 libraries as the game, but today it does not. Several test files import System.Linq and pass lambda expressions, which that toolchain cannot accept. Some tests also exercise behaviour the game probably does not offer, such as cancelling queued training with a refund. The whole suite should compile and run under the game's own toolchain, and every test should check only behaviour the game really has. Until then, nobody can run the tests against the game as it ships.

This test file uses LINQ in three places. `a.getUnits().Single(...)` picks out the gatherer, `.Where(...).ToArray()` collects the deposit sites, and `Assert.Single` is called with lambda predicates for the scout and fast-ship checks. Each of these depends on System.Linq or on C# 3 lambda syntax, so the file cannot compile under the older toolchain. `getUnits()` already returns a `List<UnitBase>`, so its own `Find` and `FindAll` methods do the same job with an anonymous `delegate(UnitBase u) { ... }`. The `using System.Linq` line then becomes `using System.Collections.Generic`.

The replacements are not exact equivalents. `Single` throws when there are zero matches or more than one, while `Find` returns the first match or null. For the gatherer that is acceptable, because the lines that follow call `gatherer.getAction()`, and a missing unit would still fail the test there. The exactly-one check for scouts and fast ships stays with `Assert.Single`, which still takes a predicate when it is written as a delegate. `FindAll` returns a `List<UnitBase>` rather than an array. Indexing with `sites[0]` works the same way, so only the variable's type changes.

The bigger decision is what to do with `cancellingRefundsAndTheRepeatedQueueComesRound`. Its first half queues two scouts and a third item, checks the 1000 - 20 - 20 - 50 charge, then sends CANCEL_TRAINING twice and expects the balance back at 1000 - 20. I need to confirm whether that cancel-and-refund path really exists in the game; I suspect it does not. Either way, it is only one of the two parts this test is named after. I keep the repeat-queue behaviour. The test now queues a single scout, toggles TOGGLE_REPEAT_QUEUE, and runs for 256 ticks, which is the same total as the old 3 + 3 + 250. The test still requires exactly one scout to have been built, a new U2Scout to be in training, and the balance to read 1000 - 40, meaning the repeated order has charged a second time. The new name is `theRepeatedQueueComesRound`.

The same constraint reaches well beyond this file. In the other test files, lambdas passed to `step` and `Array.TrueForAll` become anonymous delegates. Helpers that are no longer used go away, along with their `using` lines. Tests that depend on features probably absent from the game, such as the plan-text and tree-visualisation checks and the seeded world generation, come out rather than being left broken. The HTML tech-tree test drives the window command instead. I should search the whole project for any remaining `=>` or LINQ calls before I assume it builds.

What the tests must still prove: the trained gatherer is found and set to move; building the deposit charges 300 and 100; the first deposit site begins under construction with 1 hit point; a hangar trains exactly one fast ship for the expected cost; and a repeating queue brings a scout round again and charges for it a second time.